Several methods in this pipe-line facility class use opaque local names such as num, num1, num2, num3, num5 and flag. That makes the logic hard to follow: the vertex-move line setup, IsAddOnePoint's insertion check, the nearest-segment searches (GetConnectNearLine and its sibling), ProjectPoint, IsMarkHide, the refrigerant-type check, and the angle correction near the end. Anyone reviewing or fixing these routines has to reverse-engineer what each variable holds. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same, because these methods drive picking and editing of pipe geometry.

Right now each of these methods keeps its state in a generic local. In the vertex-move block, num is the neighbouring vertex index: index - 1 in one branch and index + 1 in the other. In IsAddOnePoint, num walks the existing vertices and num1 walks newPoints. The comment explains the difference num1 - num, but only in those terms, so the reader has to hold the mapping in their head. In the nearest-line searches, num3 and num5 (or num4) are the distances to the first and last vertex. num or num2 is the chosen line number, and another Double num tracks the running minimum. ProjectPoint mixes num (an interpolation parameter), num1 (a candidate distance), num2 (the best distance so far) and flag (whether any hit was recorded).

Nothing is broken in behaviour. What's needed is readability, so the fix is a pure rename with no reshaping of control flow. I considered going further: turning the do/while loops into for loops, or folding the repeated get_VertexPoint calls in the vertex-move block. Both would make a wider edit harder to review, and a subtle off-by-one could slip in. So I leave the loop structure and the duplicated calls alone and touch only identifiers and the one comment that refers to them.

The new names follow what each value is. In the move block I use prevIndex and nextIndex. These are block-scoped in separate if bodies, so using different names in each causes no clash. In IsAddOnePoint I use vertexIndex and pointIndex, and I rewrite the comment to say pointIndex - vertexIndex. For the nearest-segment searches I use startDistance, endDistance, minDistance and no. I pick no because the method near line 592 already uses a local called no for the same purpose, so the naming becomes consistent. In ProjectPoint I use interpolater to match Line.GetProjectInterpolater, plus distance, minDistance and found. In IsMarkHide I use hide. The refrigerant check gets isRefrigerant. In the rotation code I use angle, since the value is 90 minus the angle between the two vectors and feeds Matrix.RotationV.

I need to watch for collisions and leftovers. In the method near line 724, num5 stays because it is the per-segment distance inside the loop, and renaming it isn't required here. In the method near line 592, num3 also stays as the candidate distance; only the accumulator becomes minDistance. In GetConnectNearLine the local no must not shadow a field or parameter. The parameters are point and toXYMatrix, so that is fine. Every read and write of a renamed local has to change together, including the loop condition pointIndex < newPoints.Count. The post-loop check in IsAddOnePoint also has to change. That check is if (pointIndex - vertexIndex > 1), returning false after GC.KeepAlive(this). In ProjectPoint, the multiplication (get_VertexPoint(index) - point) * interpolater must use the renamed variable.

No other file should need changes, because all the renamed identifiers are locals. Public signatures such as GetConnectNearLine, ProjectPoint and IsMarkHide keep the same parameters and return types. The GC.KeepAlive(this) calls stay where they are.

For testing, the point is to show behaviour is identical. IsAddOnePoint should return true when newPoints equals the vertices with exactly one extra point inserted, and false for two insertions. It should also return false when VertexCount is 3 or less, or when the counts differ by anything other than one. The nearest-line methods should return the same index for a point near the start, near the end, and near an interior segment. ProjectPoint should return false with a null surface, and the same crossPoint for a segment hit. IsMarkHide should toggle only for view IDs in the hide list. A compile plus these characterisation cases against the current results is enough.